Page IDs are passed around with an explicit (int) cast every time. That happens when a page sets its PageID and when it asks the UI manager to open another page, for example the badge list or badge detail page from the badge info screen. The casts are noise, and it is easy to pass the wrong kind of value. The wanted outcome is that page IDs and function IDs can be passed directly, without casting, across the badge, fellow and battle-end pages. Behaviour must not change: each call still opens the same page with the same parameters.

Today BadgeInfoUIPage's creator assigns PageID by casting UIPageIDs.PAGE_ID_BADGE_INFO to int. The click handlers cast PAGE_ID_BADGE_LIST or PAGE_ID_BADGE_DETAIL to int before calling OpenOverlapPage. The same pattern repeats in BadgeDetailUIPage, BadgeUIPage, BadgeLogoUIPage, UIFellowAttrPage and UISimpleBattleEndPage. BadgeUIPage also casts FunctionID.BadgeSystem for CheckFunction and FunctionSpecUnLockDes. The casts exist only because PageID, the UI manager entry points, FunctionSpecUnLockDes and ReturnToMainCityOrWorldMap take plain ints.

I could keep the casts and add helper wrappers. Instead I want the receiving side to accept the enum-like IDs directly, so every call site just passes the constant. That probably means changing the type of PageID and the signatures of OpenPage, OpenOverlapPage, CheckFunction, FunctionSpecUnLockDes and TranscriptTool.ReturnToMainCityOrWorldMap. Those changes live in files I still need to look at, and other callers outside these pages need checking too.

UIFellowAttrPage also passes UIPageID.ID_PAGE_BADGE_TOTAL_LIST, from a differently named type. Whatever OpenPage ends up accepting must still take that value without a cast. The overloads must stay unambiguous alongside the existing OpenPage that takes a UIPageName, as BadgeUIPage uses. Some int casts stay on purpose, such as those on UIBasePage.ANIM_FADEIN and ANIM_NO. The JSON parameters, like "current_fellow" and "item", are untouched.

A test should pin down that each handler opens the same page ID with the same payload as before. In particular, the badge info change button should still open the badge list with the fellow ID.